A double tap anywhere always restarts the current level unless the game is paused. That is a bug on screens that are not levels, such as the main menu and level selection. On the main menu, a double tap should make the menu's fire ball react. In a level, a double tap should still restart the level. On level selection, and while paused, a double tap should do nothing.

Right now DoubleClick watches Fire1 releases. When two releases come within catchTime of each other and the game is not paused, it calls GameManager.ReplayLevel directly. So the component decides what a double tap means, and it means the same thing in every scene. I'll make it raise an OnDoubleClick event instead, and only when something has subscribed. The level code can subscribe to restart, and the main menu's fire ball can subscribe to react. Level selection simply doesn't subscribe. The pause check and the rule that lastClickTime updates on every release stay as they are. The subscribers still need wiring, and they need unsubscribing when their scenes unload, which is probably in the level manager and the menu ball script.

The test boots MainMenu and double-taps, then checks that the PlayerFireBall animator reaches Happy or Angry. Next it loops over three cases. Level1_1 should restart, shown by the old Sola object going away. LevelSelection should not restart, shown by Swipe surviving. A paused Level1_1 should not restart. In every case the scene name must stay unchanged.